The settings form still carries an SMS section: SMS user name, SMS password, a default SMS sender title, and its own save button. The application no longer offers SMS sending, so this section only confuses users. It is also the one save on the form that the DEMO account is not refused. The SMS section should be removed from the settings form. The remaining account, FTP, company-info and sender-name saves should behave exactly as before, and for the DEMO account every save on the form should be refused with the usual message.

The settings test drives FrmAyarlar through a list of button groups. Each group holds a button name followed by the text boxes that button saves. For every group it writes a marked value into the fields and clicks the button, answering "Yes" and then "OK" to the dialogs. It then checks that the values come back after the form reloads. The last group is cmdSmsKaydet, with txtSmsKullanici, txtSmsSifre and txtSmsDefaultBaslik. With five groups the Dialogs helper is seeded with ten answers, and the test asserts ten recorded texts. In the DEMO part it deliberately clicks only the first four buttons, because the SMS save was the exception that the demo check did not block.

Once the SMS controls and their handler are gone from the form, the lookups for cmdSmsKaydet and the SMS text boxes would fail, so the group has to come out of the list. That leaves four groups, each producing one confirm and one result dialog. The seeded answers drop to eight, the recorded-text count becomes 8, and the DEMO messages are read from d.Texts.Skip(8) instead of Skip(10).

I could keep the Take(4) in the DEMO loop, since there are now exactly four groups, but that would hide the intent. The point is that every remaining save refuses the demo account, so the loop should simply iterate all groups. The expected result stays four repetitions of "Demo kullanıcı bilgilerini düzenleyemezsiniz.". The comment changes to say that each update is refused. Nothing else in the assertions changes. Account fields still load from the logged-in key, and the stored Sifre must remain "txtSifre'2" after the DEMO attempts, which shows that nothing was written.

Beyond the test, the form's designer and code-behind need the SMS controls and the cmdSmsKaydet handler removed. I also need to check whether anything else reads or writes the SMS columns on the user table, or depends on those controls. The test should pin down three things: each of the four saves round-trips its fields, exactly eight dialogs appear in the normal path, and all four buttons produce the demo refusal with the password left unchanged.